The two FillMessageObject tests each build a fake web request with a session by hand, store a SessionManager in it, call FillMessageObject, and then clear HttpContext.Current in their own try/finally. This setup and teardown is repeated, and it would be easy to leave the context set and affect later tests. I want the "call FillMessageObject inside a request whose session holds a given manager under a given key" step to live in one place. Each test should then only state the session key, the manager and its assertion. What the tests check stays the same.

Right now `StartRequest` builds an `HttpContext` for the local host, attaches a fresh in-proc `HttpSessionStateContainer`, and returns the session. Each caller stores its manager under a key, wraps `hook.FillMessageObject` in try/finally, and resets `HttpContext.Current` to null. The first test uses the key "SessionManager" and checks that exactly one message row is added. The second test first calls with no request at all. Then it stores a manager under "OtherManager", calls inside its own try/finally, and checks that this manager's message list stays empty. So each test carries its own copy of the teardown.

I could keep `StartRequest` and add a disposable scope around it. But both tests do the same thing inside the request: one `FillMessageObject` call and then cleanup. So I'll fold the whole sequence into one instance helper that takes the session key and the manager. It has to be an instance method because it uses the `hook` field. It sets up the context, stores the manager under the key, makes the call, and clears `HttpContext.Current` in a finally. Because the null reset now sits in one spot, no test can forget it, even when the call throws.

The second test will now use the helper's fixed arguments ("associateparts : PreProcess1()", "ILBO0011", "failed") instead of its own "m"/"ILBO0001" values. That is fine, because that test only cares that a manager stored under a key other than "SessionManager" receives nothing. Its first call, made with no request at all, stays outside the helper. The first test's expectation does not change: a single row of "ILBO0011", "failed", the method name, "", and "5". Together the two tests should still show that a manager under the expected key is filled and one under the wrong key is left empty.